When the embedded ORB server locates a remote object and builds a stub for it, it passes itself to the stub. The stubs now talk through a client on the server's link, and traceable stubs also need the object identifier, so construction fails. Stub creation should work for both plain and traceable stubs and keep the server's timeout and retry settings.

Today the stub is built by reflection. The code calls the first constructor of the stub type with this server, the remote ORB address and the located remote object id, in that order. The stub constructors now take a client rather than the server. A stub deriving from TraceableRemoteStub also takes the object identifier as a fourth argument, so the old three-argument array matches neither form.

I'll build an EmbeddedORBClient on the server's own _commInterface and _localAddress. It carries over _timeout, _retries and _retryLatentencyTime, so a stub behaves like the server that created it. Then I pick the argument array by checking IsSubclassOf(typeof(TraceableRemoteStub)): four arguments for traceable stubs, three otherwise. I still use GetConstructors()[0], so I probably need to confirm that each stub type has only one public constructor. A test should locate a plain stub and a traceable one, then call through each to check that it reaches the remote object.